Users with edit roles can't use keyboard shortcuts in this window. Every command key gets swallowed, not just F12. Saving should also close this window and its parent cleanly, without the parent being torn down while the child is still closing.

In ProcessCmdKey, the branch for AllowEditRoles users opens a developer tools window on F12. The trailing return true sits outside the F12 check, so Tab, Enter, Escape, accelerators and everything else are reported as handled and never reach the controls. I'll return true only after the dev tools window is shown, and pass every other key to base.ProcessCmdKey, matching the non-editor branch. The doc comment also needs to say that only F12 is handled. A test should confirm that F12 still opens dev tools for editors and that other keys, such as Tab or Escape, still behave normally for them.

On save, the handler sets DialogResult to OK, closes itself, and then synchronously calls frmParent.Close() from inside the same handler. Closing the parent in the middle of the child's close can probably re-enter or dispose things too early. I'll route the child close through the existing CloseForm(true) helper, which still needs a look to confirm what the true argument does. I'll queue the parent's close with BeginInvoke so it runs after the current call stack unwinds. I'll capture frmParent in a local first, so the lambda doesn't depend on the field later.